The launch analysis is full of bare numbers: the throttle-on level, the "already moving" speeds, the reaction floor, the jump-start window, the 50 and 100 km/h marks, the 15-second run length, the slip and bog thresholds, the limiter hold time. The coaching text and verdict code elsewhere use some of the same figures. When a threshold is tuned in one place, the other copies can drift, and the verdict can stop matching what was measured. Put every launch threshold in one shared, named home that the measuring and coaching code both read. The results must stay exactly as they are today.

Today `Launch` decides everything with literals. It treats the car as having moved before green if the previous frame's ground speed is over 3 km/h, or if speed at the green frame beats a window of 15 × elapsed seconds × 3.6 plus 3. Throttle counts as pressed above 0.05. A reaction under 0.1 s becomes "throttle-at-green", and a penalty rise within 5 s counts as a jump start. `Measure` caps the run at 15 s, times 50 and 100 km/h crossings, and looks at excess wheel speed under 15 km/h. It compares slip against usual plus 0.005, looks for a bog once throttle passes 0.8 and within the next 3 s, and calls it the limiter after 0.3 s of holding. The restart scan uses 3 km/h for "still moving" and 0.05 for the throttle.

The problem is that these numbers are shared in meaning but not in code. The coach phrases its verdict "to 50" or "to 100" and compares slip or RPM fall against its own margins, and nothing ties those to the figures `Measure` actually used. The sibling code in the coach, the power-band lookup and the progress lines is moving its literals into `CauseTuning`. This file should read from the same place, so that one edit retunes both the measurement and the wording.

I don't want to fold identical-looking numbers together. The 15 in the acceleration window, the 15-second run length and the 15 km/h slip cutoff mean three different things, so they get `LaunchMaxAccel`, `LaunchSeconds` and `SlipLowSpeedKmh`. The 3 km/h for "moved before green" and the 3 km/h for "restart still rolling" also stay separate, as `LaunchMovedBeforeKmh` and `LaunchRestartStillKmh`. The reaction floor of 0.1 is distinct from the coach's 0.1 "about right" margin. Where a number really is the same idea, it becomes one constant. The 1 km/h "moving" test for the move reaction, its `Cross` target and the first-gear pickup all use `LaunchMovingKmh`. The throttle-on threshold is used both at green and in the restart scan, and 0.8 is used both to find the floor and in the bog peak loop.

Every constant must hold exactly the old value. This is meant to be a pure rename. It also matters that the `Cross` calls pass the same constant as the comparison just before them. Otherwise the interpolated crossing could target a different speed from the one that triggered it.

A few literals still need a look before I call this finished. The limiter's held test still reads 0.8, 1 km/h and 0.99 of top RPM inline. The time-to-30-m loop still compares against a bare 30, while the coach already words that distance through `LaunchShortMetres`. If those two drift apart, the text would describe a different distance from the one measured. So I should probably route them through the shared constants too, or at least check the values match. I also need to confirm that `CauseTuning` defines every name used here, with the right types. Double is the obvious choice, given the comparisons against ground speed and time.

A test should pin down unchanged behaviour. Run recorded or synthetic launch traces through `Launch` and `Measure`, and assert the reaction, move reaction, jump flag, 30 m, 50 km/h and 100 km/h times, slip figures, RPM fall and limiter flag are identical to before. Separately, assert the constants equal their former literals: 15, 3, 0.05, 0.1, 1, 5, 3, 15, 50, 100, 15, 0.005, 0.8, 3 and 0.3. That way a later retune is a deliberate act. A check that the coach's "to 50" and "to 100" phrasing follows `LaunchFirstKmh` and `LaunchSecondKmh` would cover the link between the two files.